Our headless game tests can open menus and tap buttons, but they cannot actually play a stage. Without that, nothing checks that a stage gets dealt, can be cleared, and pays out stars, gold and progress that survive a restart. Tests need a simple way to clear the board.

The test base already has helpers for starting, tapping, waiting and restarting, and SceneHost can describe windows and buttons. For the board it also needs a view of the tiles: each node under "Map" mapped to its type plus "free" or "covered". I mean to put the play logic in a small static helper next to GameTest. That way any test can clear a board without repeating the matching loop. It takes the free tiles, finds two with equal values (same type, both free), taps both and runs 0.8 seconds so the match settles. It does one pair per call and reports false when no pair is left.

Comparing keys ordinally keeps a tile from pairing with itself, and each pair is tried in only one order. I recompute the board after every match, because removing a pair can uncover other tiles. The outer loop stops at a cap, 100 by default, so a board that never empties cannot hang the test. The stage-1 test should pin down the 8-tile deal, the clear screen, and the gold, stars and max stage after a restart.